The payment view model in Lanmerix.Mobile.UI.Model no longer builds against the current shared API and model definitions. `GetStatements` now requires a cancellation token. The payment journey value for paying immediately is called `PayNow`. The combined over-limit and missed-payment summary state is called `OverLimitMissedPayment`. This view model still uses the old call shape and the old names. It needs to compile again and keep its behaviour: the same navigation, the same button text, the same analytics and the same widget selection for each state.

Right now this view model loads product details, payment cards and statements in parallel and awaits all three together with Task.WhenAll. The statements call passes only the product id. Elsewhere the code compares `PaymentJourney` against `PaymentJourney.Payment` in three places: choosing `CollectionsStateInfoViewModel` in the else branch, posting the "Click" MI activity when the other-amount state is updated, and computing `NextButtonText`. `SetupWidgets` also has a case for `SummaryState.OverLimitAndMissedPayment`. After the shared renames none of these resolve, so the file fails to build. The fix is to match the names the rest of the code now uses.

For the statements call I'm passing `CancellationToken.None`, as the other summary view models do. This view model has no cancellation source of its own, and adding one would be new behaviour this task doesn't ask for. `Payment` becomes `PayNow` and `OverLimitAndMissedPayment` becomes `OverLimitMissedPayment`. I'm assuming these are pure renames of the same members, so every branch still fires under the same conditions. I should confirm in the enum definitions that nothing was merged or split. The combined-state case keeps its existing logic: the over-limit label wins when the two amounts are equal, otherwise the missed-payment label is shown.

Other view models referencing the old names, and the enum and feature definitions themselves, change alongside this file. Any remaining uses of the old names in the project still need a search. A test should check three things. `NextButtonText` returns "Next" for `PayNow` and "Continue` otherwise. The `OverLimitMissedPayment` state picks the over-limit widget on a tie. The statements request is still awaited alongside the other two requests.